Touching a special cube while the field is still resolving (not the player's turn) starts a touch, so the cube can fire mid-turn. A touch should start only during the player's input turn, as swaps already do. The exception is the puzzle debug mode, which keeps working as before.

Right now OnMouseDown only refuses a new touch when isLock is set or InputBlock.IsBlocking is true. Nothing checks whose turn it is. So after a drag, while the field is cascading, tapping a cross cube that the move just created still begins a touch, and probably fires it. Swaps are already gated on the player's turn, so touches behave inconsistently with them. The fix is to also return early when TurnManager.GetState() is not State.UserInput. I add this to the same guard rather than toggling isLock from the turn manager. That keeps one source of truth for turn state and avoids lock bookkeeping across states. TurnManager.Instance.puzzleDebug bypasses the new check so debug puzzles can still touch freely. I also update the class comment.

A test should play ST06 and drag to make a cross cube. It should then assert the state is not UserInput, touch the cross, and wait for input. The same cross should still be there. A second touch during the player's turn should fire it, after which the cross found is no longer that one.